The timer tick handler that opens scheduled events is hard to follow because its local names say nothing about their contents. The sorted list of event start times has a generic name, and the current time used in the catch-up search is called a "morning" date, which is misleading. Please give these clear, accurate names so the scheduling logic reads correctly, with no change in behaviour.

In timer1_Tick, I parse each node's "start" attribute into an ArrayList named arryList and sort it. Later, the catch-up branch walks that list with a loop variable obj and compares each entry against morningDate, which is simply DateTime.Now and has nothing to do with mornings. Then it indexes arryList[arrayPlace] to find the event to open. The comments already talk about "start times" and "search for now", so the names fight the explanation. I'll rename arryList to startTimes, morningDate to now, and obj to startTime. Every use stays inside this method, and the compiler will catch any reference I miss.

I am deliberately keeping this a pure rename. I could switch to a typed List<DateTime>, and drop the cast, or reuse the earlier datetime local instead of reading DateTime.Now a second time. Either of those changes types or timing, though, so they don't belong in a readability change. I also have to be careful that the new local now doesn't clash with anything else in scope. The existing datetime local is distinct, so that looks fine. Behaviour should stay identical, and a test should still pin it down. With starts at 08:00, 12:00 and 16:00 and the clock at 13:00, the search lands on index 1 and opens the 12:00 event. Before 08:00 the index stays -1 and nothing opens.